When a scan profile uses ExtendedFocusMethod.StackAlignment, which is the slide scanner's fluorescence default, building the extended-focus processing step fails with ArgumentOutOfRangeException. The processing factory only knows four methods. StackAlignment should produce a working extended depth of focus step: variance merit, with the Z stack aligned at high quality before fusion. This matches what MultiMethodEdf now defines for that method, so fluorescence scans with the default setting can run.

Today CreateProcessingFunction switches on the extended focus method. Variance and Contrast both build an EdfContrast with their own MeritMethod, two other cases build other transforms, one of them EdfMaximumProjection, and anything else goes to the default branch, which throws ArgumentOutOfRangeException. EdfContrast only passes Input, Output and FusionMethod into the function it builds, so it has no way to ask for stack alignment. StackAlignment therefore lands in the throwing branch.

I don't want a separate transform class, since StackAlignment is just the variance merit run on a stack that is aligned first. So I'll give EdfContrast an optional AlignmentQuality parameter that defaults to None and pass it through as EDFZStackAlignment. The existing Variance and Contrast calls keep their behaviour without any edits. The new case passes MeritMethod.Variance with AlignmentQuality.High. High is the value MultiMethodEdf's StackAlignment method uses, and the value the scan profile takes for an alignment it cannot read. The MultiMethodEdf method also sets length scale 7, smoothing 5 and reconstruction factor 0.05. This class does not set those, so they probably come through FunctionParameters, but that still needs a check. I'll also update the doc comment to say there are five cases.

A test should check that StackAlignment no longer throws. It should check that the function it builds has FusionMethod Variance and EDFZStackAlignment High. Variance and Contrast should still build with alignment None, and a value outside the five cases should still throw ArgumentOutOfRangeException.